The base addresses for the e-commerce API, the Entegra API and the StockMount API are written into the code. Moving to another environment, such as test or staging, or following a provider's address change, means rebuilding the application. These three addresses should be configurable per installation without touching the code.

Right now the e-commerce RestClient factory, GetClientEntegra and the HttpClient-based GetClient each build their client from a string literal. The e-commerce factory makes a new RestClient for each request, Entegra has its own host apart from the ElnovanEticaret base, and StockMount's HttpClient gets a BaseAddress with an api path. The need is simple: a deployment can't point at another server without a rebuild. The project already uses Properties.Settings.Default, so I'll read each address from a setting: ETicaretApiAdresi, EntegraApiAdresi and StockMountApiAdresi. That is better than one shared base plus suffixes because the three services are on unrelated hosts.

I have to add these three entries to the settings designer and app.config, with the current addresses as defaults so behaviour stays the same. Trailing slashes matter. With HttpClient.BaseAddress, a base without a trailing slash drops its last path segment when relative URIs are resolved, so the StockMount default has to keep "api/". The hardcoded "demo" basic-auth credentials stay as they are here. A test should check that each factory's base URL equals the configured value.